Attaching a cloned SQL Server database to an alternate location breaks when the source has more than one filegroup or more than one log file. Secondary data files in different filegroups are both renamed `<newDbName>_2.ndf`, and every log file becomes `<newDbName>_log.ldf`, so the names collide. A file with an unknown extension puts a bare directory into the attach list. An SMO error that has no inner exception turns into a NullReferenceException instead of a readable failure. Every data and log file should get a distinct name that matches how the files were copied, and errors should report a useful message.

When an alternate location is given, the attach routine walks each filegroup of the source database and then each data file in it. It builds a new path for each file and adds the path to a StringCollection that is passed to the attach. Secondary files are numbered from 2, but the counter `dataFileCount` is declared inside the filegroup loop, so it resets to 2 for every filegroup. With two filegroups that each hold one .ndf, both files map to `<newDbName>_2.ndf`. The log file loop is simpler still: every log file maps to `<newDbName>_log.ldf`. Either case hands SQL Server duplicate file names.

For the data files, the smallest fix is to declare `dataFileCount` once, before the filegroup loop, so numbering runs across all filegroups. For the logs I keep the existing first name, `<newDbName>_log.ldf`, and number only the later files: `_log2.ldf`, `_log3.ldf`, and so on. That keeps single-log databases exactly as they are today. I could number every log file from 1 instead, but that would rename the common case. These names have to match what the file-copy step writes to the alternate location. That code already keeps a running secondary counter but maps every log file to `<newDbName>_log.ldf`, so I'm giving it the same log counter, one that adds a suffix only after the first log file. Both sides walk the files in their own order. The numbering only lines up if those orders agree, and I should check that.

In the unknown-extension branch the code logs "Ignoring unknown SQL file extension" but then falls through and adds `orgDir` anyway. At that point `orgDir` is only the directory, so a bare folder path ends up in the attach list. I'll skip the file there with `continue`, so the behaviour matches the log message. On the copy side, an unknown extension now keeps its original file name instead of being treated as the .mdf. Whether the attach still succeeds without that file probably depends on the database, and I should check it separately.

Both SmoException handlers, the one for the existence check and the one for the attach, build their message from `se.InnerException.Message`. If SMO throws without an inner exception, this raises a NullReferenceException and the real error is lost. Falling back to the exception itself, `(se.InnerException ?? se).Message`, keeps the inner message when there is one and still gives a sensible RmException when there isn't.

A test should build a database with a primary file, two secondary files in different filegroups (FG1 and FG2) and one log file. It should take a virtual copy, mount it, and restore it to an alternate location with a new name, then attach it. It should then check that the attached definition references both `<new>_2.ndf` and `<new>_3.ndf`. It should also check that `_3.ndf` holds the second filegroup's content, which shows the copy side and the attach side agree. A multi-log case would cover the `_log2` naming in the same way.